The property-set tab rebuild only runs as the execute button's click handler, so no other part of the form can trigger it and wait for it to finish. The definition-file lookup also uses an outdated control-data shape. Loading a check file should be handled as a check-file import. I want the rebuild to be reusable and awaitable, and its lookups to match the current data model.

Right now `btn_Exe_Click` is an `async void` event handler that does all the work. It clears the lock check, rebuilds every tab from the model or from the check file, indexes the drawing's objects and hooks the events. Because it returns void, no caller can await it or see its exceptions. I'll move the body into a private `async Task` method and keep the click handler as a thin caller that awaits it. The wiring for the button, and any other caller such as a group change or document reload, still needs a look in the other partial files. The doc comment should stop describing a button and describe the rebuild.

The control-data lookup currently picks the first entry whose `Grps` list contains the selected group. Control entries now probably carry a single `GrpName`, so I'll match with exact equality instead. If nothing matches, `ctrlData` is still null, and reading `DefPath` throws into the general catch, just as before. The check-file import into `FileIO.ImportExcelconfirmationBooks` should pass `conf: true` so the reader knows it is a check file. I still need to confirm that parameter's exact meaning and default in FileIO.

Tests should cover:
- a group that exactly equals a `GrpName` resolves its `DefPath`;
- a group with no matching entry reaches the catch;
- awaiting the new method finishes the rebuild, and the finally block still writes logs only when `bOutputLog` is true.